When the progress callback throws an exception, the worker never records a failure status. The timer that updates the controls therefore never sees the job end as failed. A throwing handler should count as a failure, and the exception should still propagate to the caller.

Today m_work_eWorker calls eProgressFunc. It sets m_nStatus to 2 on true and 3 on false, and treats a missing handler as success. The timer reads m_nStatus to update the controls. If eProgressFunc throws, neither assignment runs. The status stays at whatever it was, probably a running value, so the UI never reflects the failure. The cause is simply that the assignment depends on the call returning normally.

I'll wrap the call in a try, set m_nStatus to 3 in a catch, and rethrow. I could swallow the exception and return false, since the method returns bool, but that would hide the error from whoever drives the worker. Rethrowing keeps the existing error path while still giving the timer a terminal status.

I still need to check how the worker's caller handles a propagated exception, so it doesn't crash before the timer reads the status. A test should cover three handler outcomes and the resulting status: throwing gives 3 and the exception still surfaces, returning true gives 2, and returning false gives 3.